Several tests in SpawnTests repeat the same three lines to attach a SpawnerTimer to a spawner: add the component, point mySpawner back at the spawner, and set m_SpawnTimeInterval. The repetition clutters each test and makes the per-test differences, such as an initial delay or pausing while spawns are alive, harder to see. I want that setup collapsed into one short, readable step inside the test class. Test behaviour must stay exactly the same.

Three tests build a timer by hand: the batch spawner test that stores it in spawner.m_Timer, SpawnerTimer_WaitsTheInitialDelay_ThenSpawnsEachInterval, and SpawnerTimer_PausedAfterASpawn_UntilResumed. Each calls spawner.gameObject.AddComponent<SpawnerTimer>(), assigns timer.mySpawner = spawner, and sets m_SpawnTimeInterval to 0.5f. Only the settings after that differ: m_InitialDelay in one test, and m_pauseTimerWhileSpawnsAreAlive in the other two. The shared part is pure boilerplate.

I'll add a private static helper on the test class that takes the spawner and the interval, does those three steps, and returns the timer. Since it returns the component, each test can still set its own extra field, either on a local variable or inline, as with setting m_InitialDelay straight on the result. I considered also taking the initial delay and pause flag as parameters. That would hide what each test is really checking and give the helper optional arguments most callers never use. So only the interval goes in, because every caller sets it. The helper accepts a Spawner, and the batch test passes a SpawnerBatch from Spawner<SpawnerBatch>. That probably works only if SpawnerBatch derives from Spawner, which I need to confirm, since spawner.m_Timer is already assigned a SpawnerTimer there.

The order of steps stays as it is, except that m_InitialDelay is now set after the interval rather than before it: the component is added and configured before Step or the StartGame broadcast runs, and the extra flags are set right after the helper returns. No assertions change, so the tests should pass unchanged. That is the check that this is a pure cleanup. Nothing outside this test file needs to change.